The test harness that launches the Helium server process decides the server is ready by repeatedly opening TCP connections to the game port. Those probe connections reach the server as real clients before the test begins, and readiness is tied to the game socket rather than to the server finishing its startup step. The harness should instead wait on a clear signal the server itself emits once it is up. The launch should also point the server at a PlayFab API endpoint, so that startup does not depend on an unset endpoint.

Right now the harness starts `dotnet` with the host DLL and a fixed set of arguments, captures stdout and stderr into `output`, and then polls `Listening()`. That method builds a `TcpClient` and tries to connect to `localhost` on `Port`, treating any `SocketException` as "not yet". Every failed or successful probe is a genuine connection attempt against the game listener. The server probably handles a successful probe as a real client, which can disturb the tests that follow. The probe also proves only that the socket accepts connections, not that startup has completed.

The server already writes a line when it starts its operations HTTP server, and it opens the game port in that same startup step. The operations port is `Port + 2000`. That matches the offset the port-picking code probably reserves when it starts a listener on it. So I'll poll `Log` for "Started HTTP server on port " followed by that number, and delete `Listening()`. I'll leave a comment saying the game port comes up in the same step, because that ordering is an assumption a reader needs to see. Waiting on the log avoids any network traffic, and it waits for a message rather than a side effect. The existing exit check, the 30-second timeout and the 50 ms sleep stay as they are, and on timeout the error still dumps the log.

I'm also adding `-playfab_api_endpoint` to the fixed arguments, so the server has an explicit API endpoint at startup. I still need to check what address the PlayFab backend code expects there. One edge case is the operations port colliding with another process. In that case the log line never appears, and the timeout surfaces the failure along with the log text.